The clipboard format name for copied inventory items is written out as the literal "InventoryItemClipboardData" in every copy and paste handler. It should come from one shared definition so the writers and readers cannot drift apart and break paste. The unused using directives should also go.

Right now the copy handler here calls Clipboard.SetData with the literal "InventoryItemClipboardData". The playlist view uses the same literal for SetData, ContainsData and GetData. A comment even warns that the name must match the one used when reading the data back. Nothing enforces that. A typo on either side would quietly disable paste, because ContainsData would just return false. The wall editor has the same pattern for "WallPanelClipboardData". I want the format name defined once, on the clipboard data type, and I want every call site to reference that instead of the string.

I prefer a public constant on InventoryItemClipboardData over a local constant in each file. A per-file constant would still let the files disagree. Its value should probably stay the same string, so data that is already on the clipboard keeps working. While I'm in this file, the System.CodeDom.Compiler using is unused, so I drop it.

A useful test copies an item, checks that paste can execute, and checks that the pasted item round-trips.